The path helpers in the GWA app class use "psychic" and "psych" where "physical" is meant. This shows up in the public method that maps "~" paths to disk folders, in the static field that holds the mapped dynamic work folder, in the property that returns the application root URL, and in several local variables. The misspelling makes the API confusing and easy to misread, especially because one of these names returns a URL, not a disk path. The names should say what they do, "physical" for disk paths and a plain URL name for the root URL, and behaviour must stay exactly the same. Every caller across the project, including the PDF renderer's exe path and the XSL precompiler, has to keep compiling.

Right now the class exposes ResolvePsychicalPath, which takes a string, replaces a leading "~" with Request.MapPath(".") and collapses doubled backslashes. It is used to build the generators config path, each generator's WorkDir and PotrzebnyUpgrade, htmlDocDir, workDir and workDirUrl. There is also a public static field DynamicWorkPsychFolder, which PrepareWorkDir fills from Server.MapPath(DynamicWorkUrl) and which both WriteFileInWorkDir overloads write into. And there is a property AppPsychUrl that returns VirtualPathUtility.ToAbsolute("~") with a trailing slash. All three names come from a misspelling of "physical", and "Psych" is a poor name for the URL property in particular.

The cause is only naming. Nothing about the logic is wrong, so I want a pure rename with no change to behaviour. ResolvePsychicalPath becomes ResolvePhysicalPath and DynamicWorkPsychFolder becomes DynamicWorkPhysicalFolder. AppPsychUrl is not a physical path at all; it is the app root URL. So I'm naming it AppRootUrl rather than AppPhysicalUrl, which would repeat the confusion. I'll keep the shape of ResolveUrlPath as it is. Its local psychicalPath was really holding a URL, so it becomes url.

I considered leaving the old members as obsolete wrappers that forward to the new names. That would spare any external callers. These are probably only used inside this project, though, and I can update every call site in the same change, so extra wrappers would just keep the bad names around. The XML doc comment on WriteFileInWorkDir names the field and needs the new name too. In InitializeApp, appPsychUrl and appPsychDir become appUrl and appPhysicalDir. ResolveUrlPath already declares a local named appUrl and never uses it; that is a different method, so there is no clash, and I'll leave it for now.

Other files call these members. The PDF renderer's PathToExe resolves the htmldoc exe through ResolvePsychicalPath, and the GWAXslPrecompiler constructor resolves EditorTransform the same way. Both need the new name. I still need to search the whole solution, including .aspx/.ascx markup and code-behind files that the compiler may only build at runtime, for any use of DynamicWorkPsychFolder, AppPsychUrl or ResolvePsychicalPath. Those pages are probably compiled only when first requested, so a build can look clean while a stale reference remains.

Edge cases stay as they are because the bodies don't change. Paths without a leading "~" still pass through ReplaceStartingString unchanged. The doubled-backslash collapse still happens. ResolvePhysicalPath still needs an HTTP context, and so does PrepareWorkDir. WriteFileInWorkDir still strips directories with Path.GetFileName, so writes always land directly in the work folder. It still logs failures and returns false on error. The order in InitializeApp, where appDir is set before workDir is resolved, is unchanged.

For tests, a compile across the whole solution is the main check, along with a grep that finds no "Psych" left. Beyond that, a test in a mocked HTTP context should confirm that ResolvePhysicalPath on a "~"-prefixed string gives the same mapped folder as before. It should check that AppRootUrl ends with a slash and that ResolveUrlPath still swaps "~" for it. It should also check that after PrepareWorkDir, WriteFileInWorkDir puts a file named "sub\x.txt" as "x.txt" directly under DynamicWorkPhysicalFolder.